Device changes made while the phone is offline are never sent to the cloud. They stay in the local change log even after connectivity returns, so edits such as a device note can be silently lost to the server. Queued changes should be kept while there is no network and uploaded, then cleared, once the connection is back, starting from app launch. The device configuration screens should also be covered by tests: values outside a parameter's limits, such as an out-of-range filter delay or a phone number containing letters, must be refused. These tests must leave the app in a clean state.

The app's long-running work starts in ServiceStarter. Once, guarded by its started flag, it initializes the navigation helper, starts the keep-alive poll and starts cloud connectivity monitoring. Nothing there touches IChangeLogFileSystemCache. The cache accepts pushes and commits, but the part that waits for a connection and uploads queued entries is probably wired up only by its Initialize call, which nobody makes at startup. So the queue fills and never drains.

I will inject IChangeLogFileSystemCache into ServiceStarter's constructor and call Initialize right after StartMonitoring. ServiceStarter already exists to run things once at launch, and its doc comment says so. Calling Initialize lazily on the first Push would miss entries left from an earlier session. Calling it from the cache's own constructor would tie the upload to whenever the container first resolves the cache, which is less predictable. Putting it after connectivity monitoring starts seems the natural order. I still need to check that Initialize does not depend on anything started later, and that the container can resolve the new constructor argument. I will also update the class comment to mention the upload of queued device changes.

A test for this needs to pin down both halves. First, with ConnectivityImplementation.Setting at NetworkAccess.None, a pushed and committed PatchDeviceInformationRequest for device 004567 must still be in the log after a short wait, with Count equal to 1. Then, with the setting back to NetworkAccess.Internet, the log has to empty within a bounded poll of 40 steps of 250 ms. The simulated server's device 004567 must then carry the note "Machine room". Checking only that Count drops to zero would not prove the upload happened, so the server-side check matters. The test reaches the cache through the app's IocManager and casts to the concrete ChangeLogFileSystemCache to read Count.

The configuration test opens an SL6 feature and types 31 into "Input 1 filter delay". It expects the row to keep Value="0" while the range hint "0 - 30." is shown. It then types "12ab" for "Phone number 2" and expects an ErrorInfo with no Value="12ab". If either assertion fails, the input validation itself needs a look. This test is not meant to tolerate the bad value.

These tests can leave a dialog open, and the shared EnsureRoot helper only presses back, at most 6 times. A validation dialog may not close on back, and deeper screens need more steps. I will raise the limit to 10. When the current screen lists dialog buttons, which I detect by the "   buttons:" marker, the helper will send "dialog negative" instead of "back". That way each test starts from RootActivity no matter how the previous one ended.